Quote subscriptions across the panels still use the old pane-flag and subscription-mode types (ChartPane, QuoteSubscriptionMode), which the instrument API is replacing. The scalper's subscribe and unsubscribe calls need to use the new subscription flag and source values. It should keep registering for the same data and still release it cleanly.

In the scalper, the instrument listener is registered with ChartPane.Scalper and QuoteSubscriptionMode.Default, passing true when subscribing. It is released with the same pair when unsubscribing. The instrument subscription API is moving to TradeHistory.SubscriptionFlags and TradeHistory.SubscriptionSource, and other panels are being switched over. So this file has to follow, or it probably stops compiling against the new signatures. The simplest fix is a straight mapping: Scalper maps to SubscriptionFlags.Scalper and Default maps to SubscriptionSource.Default, with the trailing true argument kept.

The main edge case is symmetry. Unsubscribe has to pass exactly the same flag and source as subscribe, or the listener stays registered, so I change both calls together. The null guard on instrument stays as it is. A test should subscribe and then unsubscribe a scalper, and confirm that no quotes reach it afterwards and that no registration for the Scalper flag is left behind. It is probably also worth checking that the Scalper flag still routes the same data the old pane value did.